The interstitial ad appears the first time the Main Camera receives Show in scene S1. A second Show later in the same session should display it again, because each natural break should be able to show an ad. Today only the first showing is covered.

J34_InterstitialAd currently waits, sends Show to Main Camera once, and checks that the log contains "Ad: interstitial ca-app-pub-XXXXXXXXXXXXXXXX/XXXXXXXXXX shown". That only proves one ad appeared. If the ad object is used once and not prepared again afterwards, a second Show would quietly do nothing and the test would still pass. That is probably the cause of the missing repeat. I still need to check how the ad code handles the interstitial after it is shown, and whether it loads or creates a fresh one before the next request. The fix belongs there rather than in the scene's Show handler, so that every caller benefits.

The test should send Show, wait, send Show again, wait, and then count the log lines that exactly equal the shown message. It should assert exactly two rather than just checking that the line is present. The exact count catches both failures: a second Show that is ignored leaves one line, and a single Show that fires twice leaves three. Matching whole lines also keeps other ad messages from being counted.